When a new user finishes the first-run questionnaire and goes on to the main menu, the answers are never saved to the server. Signing in again asks for the questionnaire a second time, and the synced data lacks the answers. First-run answers should be stored the way a retake's answers are.

Right now the first-run flow records answers locally in UserDataManager.instance.domainData. The results screen then continues to mainMenu, and welcomeUserDataRunner just waits a frame, calls onLaunchMenu and checks whether the daily poll should be shown. Nothing posts the answers, so login.php probably keeps reporting that the account has no questionnaire. A retake saves through Questionnaire.saveResultsRunner, which sends each category's answers as "<domain>_s2[]" fields along with mc_questionnaire and step 3. The simplest fix is to send that same form from welcomeUserDataRunner before onLaunchMenu, but only when nextLoginScreen is at least 0, which marks the first-run path. The menu should open whether or not the post fails. I'm not reworking the results screen itself, because the welcome sync that follows can then return the stored values.

The sign-in test should wait briefly after reaching mainMenu. It should then check that Memory's answers come back as 5, 3, 3 with a pScore near 0.73, and that a fresh login.php post for that email returns has_questionnaire true. That means the test has to keep the generated email in a variable.